The key-name normalizer handles words and letters but does nothing useful with a bare punctuation key. Typing "," or " ; " into a hotkey field should become the proper key names "Comma" and "Semicolon". A lone "+" should be rejected as invalid, because "+" is the separator between keys.

KeyNames.Normalize already trims input, joins modifiers with " + ", capitalizes letters, returns "" for blank input and null for unknown names such as "Banana". A single punctuation character probably falls through the name lookup. The splitting on "+" probably also misreads a lone "+" as an empty combination instead of a bad one. The fix I want maps typed symbols to their key names, the way FromWpfKey already turns OemOpenBrackets into LeftBracket. I'd rather put a small symbol-to-name table into the lookup that Normalize uses than special-case each character at the call site. That way "Ctrl + ," works as well as a bare ",".

For "+", the separator has to win, so the result should be null and not an empty string or a key. Trimming still has to happen before the symbol lookup, so " ; " maps to Semicolon. One tuple assertion in PickerTests covers all three cases.